The item list control's tests cover loading and the details record, but nothing checks what happens when the user interacts with the grid. Two behaviours matter and could break without anyone noticing. First, when a row becomes current, the list should store that item's record in preferences, refresh the XML details, and trigger the JavaScript details update. Multi-row selection should report every selected record. Second, clicking a column header should sort the rows, remember the sort column and direction for the next time the list opens, and keep the current selection. I want tests that pin both down.

The test class currently opens the company file from the base directory, builds a form, and has helpers to show the list and read column values and the selected item names. The existing facts cover what the list displays and that XmlDetailsData matches the XML record for item 5. Nothing exercises selection changes or header clicks, and those are what the user actually does with this control.

For selection, setting TableControl.CurrentCell to a row is the most direct trigger. That goes through the grid's own selection path, so no private events need faking. Row 3 should be the "Nuts" item with record 5. I expect the control to write DetailCenterRecordNumber under "XML:items" in record 1. The value I expect is the record number shifted left by 16 bits, as a string, and I'll assert it in that form. I also expect XmlDetailsData to contain that item name, RecordNumber to be 5, and a call to CallJSUpdate(13). That JS call is probably written to the console instead of to a browser in the test build. So the fixture should redirect Console.Out to a StringWriter in the constructor and restore the original writer in Dispose, which keeps tests from leaking output into each other. For multi-selection I subscribe to MultiRowSelectionChangedEvent, then also select row 0. I check that SelectedRecordNumbers holds 2 and 5 and that SelectedRecNumbers holds the shifted strings. I sort the strings by length, although both are six characters long and their lexical order would match the numeric order. SelectedRecordNumber should stay at 5, the current row.

Header clicks are harder. DataGridView only raises ColumnHeaderMouseClick from real mouse input, and PerformClick doesn't exist for headers. I could call the control's own handler directly, but that would skip whatever the grid does around it. It would also tie the test to a private name in our own code. Invoking the protected OnColumnHeaderMouseClick on DataGridView through reflection is closer to a real click. It raises the public event, so every subscriber runs. A small helper takes a handler name, a column name and a row index, and builds a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs. Passing -1 as the row marks it as a header. That needs System.Reflection.

Several edge cases are worth pinning down. The first click on ItemNumber should sort ascending, and it has to sort naturally: B-9 before B-10 before B-11. A plain string sort would put B-10 first, so this catches a regression to ordinal comparison. SortCol and SortOrder should land in record 2 of "XML:items". A second click on the same column should flip the order to DESC. Showing a fresh list should then start with W-2, which proves the setting is read back on load rather than only being written. Clicking ItemSalesPrice has to sort numerically, so 10.00 comes last and not after 1.75. Through all of this the row made current beforehand, "Bolts:Carriage", must stay selected, because re-sorting often resets the selection to the first row.

No production code has to change. The assertions are based on what I expect the control to do, so the first run should show whether the record layout or the JS update code differs. If it does, I'll look at the control rather than loosen the tests.

The tests should pin the stored preference values exactly, the natural and numeric sort orders, the persisted sort that survives a fresh Show, the preserved selection, and the event payloads. They should stay independent, with the console restored after each one.